In the werewolf room, chat messages seem to appear with JSON quoting, such as surrounding quotes and escapes, instead of the plain text players typed. Last-words (遗言) speech appears to be credited to the wrong seat, one seat off. Both should show exactly what was said, by whom.

The chat handler reads the message body with `t.data["content"].ToString()`. On a JSON string node this probably returns the serialized form, with quotes and escape sequences, not the raw value. The last-words branch of the event switch, case 45, already reads content through `.str`. So the fix for chat is to read `.str` in the same way. I am not adding a manual quote strip, which would break on escaped characters inside the message. One thing to check is what `.str` gives when content is missing or not a string, since it is probably null or empty there.

In case 45, the player number is passed to `TalkingContent` as `int.Parse(...) + 1`. The symptom is an off-by-one seat, so `TalkingContent` probably already expects the index as the server sends it. I will drop the `+ 1` and confirm the convention against the other callers of `TalkingContent`. A test should send a chat message that contains quotes and non-ASCII text and check that it displays verbatim. It should also send last words for the first and last seats and check the speaker is attributed correctly.